When a double-leaf window ("双开") has only the left leaf width set, here 600, and the right leaf is left empty, the inserted detail does not split the hole correctly in either the AutoCAD or the GstarCAD host. The set leaf claims the whole usable width, and the unset leaf still gets its equal share on top, so the leaves overrun the hole. A leaf with no width should get an equal share, and the set leaves should share what is left.

In both hosts, ResolveLeafWidths splits the width equally when no leaf has a positive width. Once any leaf is positive, each positive leaf gets usableWidth times value over sum, where sum adds up only the positive widths. Each non-positive leaf still gets usableWidth / leafCount. With one leaf at 600 and the other unset, the set leaf takes all of usableWidth and the unset one adds half again, so the leaves come to more than the hole. I want to keep the equal share for a missing leaf. So I count the missing leaves and scale the positive ones over only the remainder, usableWidth * (leafCount − missing) / leafCount. When every leaf is set, missing is 0 and the result is the same proportional split as today. The all-unset case never reaches this branch. The same fix goes into both hosts, and I update the AutoCAD doc comment to match.

For the test, I run each host through the panel. It extracts the window data, sets the type cell to "双开", and types 600 into the field after the "左扇宽" label. Then it inserts at 10000,0 and reads the saved AlignedDimension lines. For the 1500 hole it should find exactly two dimensions with text=750 and none with text=0, so an empty leaf can never end up zero-length.